Several scripts that spawn prefabs, including the ink pickup spewer, the tale damage and death handling, and the owl and fox weapon firing, still end each Instantiate call with an "as GameObject" cast. It is leftover noise and hides the real return type. Please tidy these spawn calls so they read cleanly and consistently across the scripts, with no change in behaviour.

In SpewInkPickups, both spawn loops build a random force direction and a random offset within plus or minus 2 on each axis. They call Instantiate on smallink or bigink and then cast the result with "as GameObject" before turning on gravity and applying an impulse to the Rigidbody. Unity's generic Instantiate returns the same type as the original it is given. If smallink and bigink are declared as GameObject, which is probably true, the cast does nothing. It is likely left over from when only the Object-returning overload existed. I'll drop the cast and keep the explicit GameObject local, so the next lines read as before. I'll do the same for deathparticles in TaleTakeDamage and for the owl and fox prefabs in TaleWeaponsScript.

The one case that matters is a field typed as plain Object. In that case the non-generic overload is chosen, and without the cast the assignment stops compiling. That would show up at once, so I don't need to check every prefab field's declared type before removing the casts. Nothing at runtime should change: positions, rotations, forces and the order of calls stay the same. So the useful check is that the project still compiles, and that ink pickups, death particles, owls and foxes still spawn and behave as they did.